On Mono, the transparent label does not show its parent's background. It paints nothing behind its text, which leaves garbage or stale pixels there. The label should look transparent on Mono as it already does on Windows, so the UI renders correctly across runtimes.

Right now TransparentLabel turns on SupportsTransparentBackColor but never sets a transparent BackColor. It overrides OnPaintBackground with an empty body. On Windows this works because an extended window style, probably WS_EX_TRANSPARENT set elsewhere in the class, lets the parent show through. Mono has no WS_EX_TRANSPARENT, so an empty background paint just leaves whatever was in the area before.

The fix has two parts. I set BackColor to Color.Transparent in the constructor, right after enabling the style, because the style allows that value. Then in OnPaintBackground I call the base implementation only when Type.GetType("Mono.Runtime") is non-null. With a transparent BackColor, the base implementation paints the parent's background. I keep the Windows path empty so it still draws nothing over underlying content. Double buffering stays off. A test should check that on Mono the area behind the label shows the parent's background, and on Windows nothing is painted.